The KONE group controller destination operating panel (DOP) list shows each panel's virtual controller only as an ID. Operators can't tell which tower a panel belongs to. The DOP list, like the group list, should show the virtual controller's name next to each panel.

Right now the DOP data service returns whatever the repository gives it. GetByControllerId passes Repository.Find straight through, and GetAll and GetById come unchanged from the base service. The entity carries only VirtualControllerID, so the master-details list has no name to show. I'm adding an unmapped VirtualControllerName property to the entity and filling it in the service. I'm not adding a navigation property or a database column. Each read path runs through a private Named helper. It collects the distinct controller IDs, runs one Find query against the VirtualController store, and builds a dictionary from it. That means one lookup per batch, not one per row. The group service gets the same treatment.

There are edge cases. When there are no IDs, I skip the query entirely. If a controller is missing, the name is set to null. GetById wraps the result in a list, filtering out a null so a missing id still returns null. A test should save a VirtualController with a known name, plus a group and a DOP pointing at it. It should then check that the "Virtual Controller Name" column of both presenters' lists contains that name.